In BaseMoodChanger, the local variable names in the mood-transition loops are confusing and inconsistent. The same kind of value goes by different names in different places. Colour copies are called `cTxfill`, which reads like a texture fill, not a colour. Particle emission modules are called `emision` (misspelled) in the snow loops and `enis` in the sparkle loops. This makes the script harder to read and search. I want these locals to have clear, correctly spelled, consistent names across all the loops, with no change in behaviour.

The mood-changing code has several loops that copy a colour out of a particle system or tree-snow object and write it back with a new alpha. One branch fades the alphaPts emitters to `val` and fades treeSnow and the top snow to `1-val`. Other loops just toggle `emission.enabled` on snow or sparkles. Each loop declares its own locals. Colour copies are all named `cTxfill`, and its meaning is unclear. Emission modules are `emision` in the snow loops and `enis` in the sparkle loops. Nothing is broken. The problem is that the names mislead and don't match, so grepping for emission handling misses half the places, and the typo is a nuisance to look at.

I'll rename every colour local to `col` and every emission-module local to `emission`. Each one is declared inside its own `for` body, so reusing the same name in neighbouring loops causes no shadowing conflicts. I'll leave `em`, the local that holds `rain.emission`, as it is. It sits outside the loops, and renaming it to `emission` might collide in scope with the loop locals that follow it in that branch, so the short name is the safer choice there. I'm keeping the existing comment about emitters fading in while tree and top snow fade out, because it still describes the code.

The change is purely lexical. The alpha values (`val` and `1-val`), the enable and disable states, and the loop bounds all stay exactly the same. I still need to check that no other method in the file uses these names in a way that would clash. A compile is the main check. In a manual play test, the snow, sparkle and rain transitions should look identical before and after.